The reverse-DNS and SSL-check code in the network-discovery module is harder to read than it needs to be. An alias of the state object adds nothing, and a checker variable has an unclear name. Tidy both without changing behaviour, as part of a wider naming cleanup.

In the reverse DNS routine, I assign vl_stateObject to a second variable, vl_ret, set ReversDnsName through that alias, and then return vl_stateObject anyway. The alias is only another reference to the same object, so it does no copying and guards against nothing. Setting the property directly on vl_stateObject gives the same result and removes the suggestion that a separate result object exists. In the SSL task lambda the checker is named vl_skl, which is unclear. I'll rename it vl_checker so the await call reads plainly. Neither edit should change what is stored or returned.

This goes with renames in other files, such as Srar to Star, SaveSavedInstaces, inAgentns, and the v1_ prefixes that should be vl_. It is a readability pass, so I'm leaving the ReversDnsName spelling alone, because other code probably binds to that property. A test should confirm that the returned object carries the resolved name and that SSL results are still stored as before.